The open/close arrow does nothing when tapped unless whoever holds it wires up the tap, so it cannot be used on its own. It should toggle itself when tapped. Inside list rows, tapping the arrow must still open or close its node exactly once, with the arrow matching the node.

For each row, the code walks the row's descendants, finds every OpenCloseButton and adds a TapGestureRecognizer that flips node.IsOpen. This works today only because the arrow has no tap handling of its own. I am giving OpenCloseButton its own recognizer in its constructor, which flips IsToggled. After that, a tap on an arrow in a row would fire two recognizers: the arrow's, which flips IsToggled, and the row's, which flips node.IsOpen. A row's arrow may follow IsOpen one way only. In that case the arrow's local flip probably overrides its binding, and the arrow and the node can drift apart. If the binding runs both ways, the two flips could cancel out.

Dropping the row's recognizer and relying on the arrow's own toggle is not enough, because a one-way binding never passes the change back to the node. So in rows I clear the arrow's recognizers before adding the row's, and node.IsOpen stays the single source of truth there. One edge case: the clear also removes any other recognizer that something else attached to the arrow, which still needs a look. A test should check two things. Tapping a row's arrow flips IsOpen once and leaves the arrow pointing the matching way. A standalone OpenCloseButton flips IsToggled when tapped.